The item-generation form and the code around it refer to the naming-style, balloon-type, item-ID separator and accessory-count enumerations by several different sets of member names. One file calls the circle balloon CirclarBalloon, another Cycle, another Circle, and naming styles appear as ISO, General, Sequence, Serial and others. The references cannot all match one enum definition, so the project does not build cleanly. Please bring every reference in the form onto the one agreed set of member names, with no change to behaviour. Balloons, separators and numbering must work exactly as they do now.

The form reads and writes four enumerations: EnumNamingStyle, EnumBalloonType, EnumItemIDSeparator and EnumItemIDCount. In the generate handler it uses EnumNamingStyle.ISO to decide whether the circuit text box must be filled in, and EnumNamingStyle.General together with GroupByComponentCode = False to decide whether an alphabetic start value goes into ItemIdStartAt. Four radio-button blocks then set BalloonStyle, SubsystemBalloonStyle, AccessoryBalloonStyle and HoseBalloonStyle from CirclarBalloon, OvalBalloon, RectangularBalloon, RoundRectangle, Hexagon and None. The separator check compares against Dash and Period, and the accessory sub-ID check compares against EnumItemIDCount.Numeric. LoadControl runs the same six comparisons in the other direction and calls StateChanged on each balloon control.

The other partial files of FGenerateItem, and UpdateBalloon, use different names for the same members: Cycle, Ellipse, Rect and RoundedRect in one place, Circle, Oval, Rectangle and RoundedRectangle in another, and Sequence, Serial, NumericWithAlpha and ModelSeparatedBySequence for naming styles. One enum cannot satisfy all of these, which is why the build breaks. The rest of the form is moving to the k-prefixed members (kCircle, kOval, kRectangle, kRoundedRectangle, kHexagon, kNone, kISOStyle, kOptionSequential, kOption1), so this file has to use those as well. The enum declarations probably already carry these names, but I still need to confirm that kDash, kDot and kNumeric are declared.

I could add aliases inside the enums so that every spelling compiles. I'm not doing that. Aliases with equal values would hide the drift instead of ending it, and the next shape or style would grow yet another spelling. Renaming the references keeps one vocabulary.

The mapping has to be exact. ISO becomes kISOStyle. General becomes kOptionSequential, which matches what the sequence-style check elsewhere in the form now compares against. For the balloons, CirclarBalloon becomes kCircle, OvalBalloon becomes kOval, RectangularBalloon becomes kRectangle, RoundRectangle becomes kRoundedRectangle, Hexagon becomes kHexagon and None becomes kNone. Dash becomes kDash, Period becomes kDot, and Numeric becomes kNumeric. The structure of every block stays as it is. If no radio button is checked, each style keeps the value it was given at load. A separator that is neither dash nor dot still gives an empty ItemIdSeparator. The save path still skips SaveLastItemIDUsed for ISO-style naming. The load path still expands the medium-code panel only for ISO. The comment above the separator block names Dash and Period, and it still describes the behaviour well enough.

Before I call this finished, I want a project-wide search for each old member name. UpdateBalloon's LoadControl and its check-box handler probably hold more references, and so do any settings code that stores these values. If settings are stored as integers, the rename leaves them alone. If any code serializes the member names as text, saved values could stop parsing, so that needs checking. I also need to confirm that the balloon controls' StateChanged takes EnumBalloonType under the new names.

The tests should lock down the round trip. Each radio button, for each of the four balloon controls, should produce the matching member. LoadControl given each member should check the matching radio button. Dash should give "-", dot should give ".", and anything else should give an empty string. kNumeric should set IsAccerySubIDNumeric. For naming, ISO style should reject an empty circuit, and sequential style without grouping should accept an alphabetic start value into ItemIdStartAt.